Starring or unstarring a mail from the mail detail page does not hold: the star state shown after the toggle, and the request chosen on the next toggle, can disagree with the server. One toggle should flip the star exactly once, both in the cached mail and on screen.

Right now the star action picks DetailMailListStar or DetailMailListUnStar from m_mail_detail.m_star. It adds the tip, then flips m_mail_detail.m_star itself before RenderView. I want the model to own that local flip on the cached mail, as the updated comment says, so the cached detail list stays in step without waiting for a server reply. If the controller keeps its own flip, and m_mail_detail is probably the same cached object, the flag flips twice. It lands back where it started, so the view shows the old state and the next tap sends the same request again. I still need to confirm the model flips exactly the entry whose id is in the list for that display type.

So I drop the controller's flip and keep choosing the request from the flag before the call. A test should open a mail and click star. It should check that a star request goes out and that the rendered state is starred. A second click should then send an unstar request, not another star.